The server sync integration tests leave two client-facing behaviours untested. First, nobody checks that a signed-in client gets the right client message; for the phonebook app on Android it should be the planned-maintenance notice. Second, nobody checks that after the client logs out, the device can no longer synchronize. The sign-in test currently mixes credential and confirmation checks with a low-level logout check done through raw HTTP calls. I want both behaviours covered through the real client flow, and the sign-in test to cover only credentials and device confirmation, with a name that says so.

Right now the full sync test signs in with a QR auth reply, confirms the feature list has PushSettings enabled, opens the core, synchronizes, and checks the stored document fields such as authorId and executorId before it clears storage. The separate SignInChecksCredentialsAndLogoutEndsTheDevice test checks wrong passwords, the Locked status until auth/confirm, and OK after confirmation. It then signs in as ivanov, reads user_profile, posts to auth/logout, and expects Unauthorized. That tail checks logout only at the HTTP level and never shows that the real client stops syncing.

I'll put the client message check straight after the feature-list assertion, while the session is fresh. It calls ClientMessageHelper.GetClientMessage with the same http client and reply, for "ru.phonebook" version "1.0", Android platform, the Main action, false for the last flag, and no cancellation. The test asserts the title is "Плановые работы", which the test server probably serves as its fixture, so I still need to confirm the server returns that title. For logout, I'll call dataManager.LogOut() at the end of the sync test, after the document assertions, and check that a second SynchronizeDataIfNotSyncingAsync does not return SynchronizationState.Successful. I assert "not successful" and not one specific failure state, because the exact state the client reports after losing its session is an implementation detail. ClearStorage stays last so cleanup still runs.

With that move, the ivanov sign-in, profile read and auth/logout steps come out of the sign-in test, and I'll rename it SignInChecksCredentialsAndWaitsForDeviceConfirmation. The SignIn helper and the profile short-name check may then be used less or not at all, so I should look at whether anything else still relies on them. One edge case is that LogOut might fail if the server has already dropped the session. Running it right after a successful sync should avoid that.